Two play tests check the wrong things. The sticking test for a shot block uses glass as the matching material. It should use wood against wood (sticks) and wood against iron (does not stick), and edit the level's wood target to match. The finish-level test picks whatever file comes first in the save folder, and only after the results sequence is over. It should read the game's own save file at the moment the end screen appears, so it proves that reaching the exit is what saves the progress.

AShotBlockSticksToABlockOfItsMaterial loads play_stick and rewrites the JSON entry of the target block, which today is matched as id 0, li 1, co 9, with the theory's target id. The rows are glass against glass and glass against iron. I want the material pair to be wood, so the matching row becomes id 2 and the replace string has to look for id 2 instead of id 0. Probably the level's target entry is already id 2. I still need to check play_stick for that, because if the search text doesn't match, Replace silently does nothing and both rows run against the unchanged level. The iron row stays id 1 and expects no sticking. The assertion on Block(1, 8) doesn't change.

FinishFirstChapterLevel currently returns nothing. The test then reads Directory.GetFiles(GameRun.SaveFolder, …)[0], which depends on file enumeration order and on there being only one file in that folder. It also reads only after the results sequence has ended and the buttons are enabled, so a save written late would pass too. I'll have the helper read GameSaveUtility.readFile(BtmGameSave.fileName) right after Manager.levelEnd becomes non-null and return that string. The helper is the one place that knows that moment, so returning the content from there beats adding more waiting to the test. The other callers of FinishFirstChapterLevel probably ignore the return value, which C# allows, but I'll check them.

The test should assert that the content captured at the end screen contains the chapter1_1 entry with finished true. That pins down that the save is written no later than when the end screen shows. The state and title assertions stay as they are.